The GamePlay scene that the host builds is only a shell today. It is a root object carrying a list of manager components, a bare Player with a collider and rigidbody, and a UI root with panels and music. None of the references the managers expect are filled in. There is no camera pivot, no team slots, no boss, no pool contents, no pattern prefabs and no HUD contents. As a result a run cannot start or play through a boss round. The scene should be built fully wired so a run can be played end to end without art: hero, minions, pickups, a boss with a behaviour sequence, HUD and music.

Right now BuildGameplay makes one root named "GamePlay" carrying GamePlayMapManager, PatternManager, PoolManager, IntroCutSceneManager and the rest as sibling components. It adds a Player child with PlayerController, BoxCollider and Rigidbody, and a "UI Root" holding GameplayHUDController, panels and music. Every serialized field on those components is left empty. So the first manager that reaches for its enemy prefab, its pool contents, the player transform or the boss controller gets null. The scene looks plausible in the hierarchy but cannot run.

The cause is simply that the inspector wiring a designed scene would carry was never reproduced. I want the builder to set those references itself. The prefabs come from GameplayPrefabs (Enemy, Coin, Warrior, Obstacle, Clone, the Pool list, Companions, the boss bullets, HitFx, Fireball and so on). Several managers are separate objects in practice and get looked up as such, so PatternManager with BitmapPatternLoader and PoolManager move onto their own children. IntroCutSceneManager moves as well and gets a content transform and a bossMesh. Other objects that are probably found by type also get their own children: StarLineManager, GamePlayEventsUI, RamaDyingParticle, BarrierController and CacheSpriteAnimator.

The world is a vertical scroller, so I am introducing a PlayerPivot carrying the Camera. Under it go the hero, a "back" and "front" row of five companion slots each, a BulletBox tagged "BulletBox" at y 11, and a trigger MinionActivator at y 7. The player's collider becomes a thin trigger (0.6 by 0.6 by 10), with RamaSelector given a mainCharacter child. CompanionManager, PowerUpManager and PlayerController all need those transforms, so I wire them from the same objects rather than duplicating anything. The pivot is separate from the root and needs its own Activate call.

The boss gets its own helper. It builds a BossController with a SpriteHolder whose is3DBossList is an 11-long array, two bullet prefabs, ground and air hit colliders, and a BossDropController using the CoinBag and three drop slots. It also builds a SequenceManager with one SequenceController holding one Sequence of alternating Idle and ShootBullet actions, with Start and End actions set. I add components by full type name through a small Action<T> helper. That is less ad hoc than hand-writing each child and matches how Obj already takes type names. A few fields need empty arrays rather than null, so loops over them do nothing instead of throwing: PreInstantiate, shootingSetupParticles, ExtraSequenceControllers, and the ground sprites per WorldTheme. CacheSpriteAnimator needs one texture per Enemy.EnemyColour value, so I size it from the enum, not a literal.

The HUD fields point at the UI/Content prefabs loaded from Resources, since the HUD looks up the real instances by name when it starts. Content returns null if a prefab is missing instead of throwing. The popup layer is added here just as the Map scene now does. Four PlaylistController tracks feed GameplaySoundController. The charm buttons start inactive and reach PowerUpManager through an InspectorButton naming TurnOnEarth and TurnOnFireCharm.

This relies on GameplayPrefabs.RegisterAll and the UI prefab registration having run before the scene is built. The pool order also matters, because code indexes it (14, 15, 23), so that needs a look where the build order is set. A test should build the scene and assert the key references are non-null:
- PoolManager.spawnAbleContents matches the Pool list
- map.bossController is set
- the slot counts are five per row
- the sequence has five actions
- the skin texture count equals the EnemyColour count

Ideally it should then step a run into the boss round without exceptions.